Several XML-mapped properties on this sync data class are undocumented: TitleExtraData, TemplateType, TemplateData and Comments. Readers can easily confuse TitleExtraData with the source's own Title, and nothing says what TemplateData holds or what format Comments should take. Each property needs a short explanation so the intent is clear when mapping or exporting sources.

The class exposes TitleExtraData serialized as "title", TemplateType as "templateType", TemplateData as "templateData" and Comments as "comments", all with no explanation. The "title" element name invites confusion with the Title field that sits higher in the class, even though TitleExtraData is the worded title that follows on a title template. TemplateType is an int with no hint of what it identifies. TemplateData is a free string whose consumers, whether users, the server or other clients, are not stated. Comments are stored as raw text with whatever markup they came with, which matters for GEDCOM export.

I only need comments placed above each property. Renaming the properties or the XML element names is out of scope, because renaming the element names would break serialization compatibility. Behaviour stays identical, so there is nothing to test beyond confirming that the code still builds.